The shop's header category menu leaves out top-level product categories that have no subcategories. A category such as "Trái cây", with ParentId 0 and no children, never appears in the header, so shoppers can't reach it from the menu. Every active top-level category should show in the header menu. A category without children should appear as a plain link to its own page, marked up like the other menu entries and showing the category name. Categories that have children should keep rendering exactly as they do now.

In the HeaderMenu component view, the loop over top-level items has a branch that ends at source line 24. That branch renders the item's children, with each child link built from `itemChild.Id` and similar fields. It is probably guarded by a check that the item has children. The branch has no else, so an item that fails the condition writes nothing and is dropped from the menu. That is the bug: leaf categories vanish.

I'm adding an else branch right after that block, inside the same loop. It renders a `<li class="nav-item">` with the `fa fa-caret-right` icon and an `<a class="nav-link">`. The anchor's title and text are `item.Name`, and its href is "/" + `item.SeoAlias` + "/" + `item.Id`. This follows the slug-plus-id link pattern the view already uses, so a leaf link looks and behaves like the others. I considered loosening the existing condition so leaves go through the children path with an empty list. That would likely produce an empty submenu, not a clickable link, so a separate branch is cleaner. The markup sits at source lines 27–30. The Default.cshtml source probably needs the matching else block so the Razor file and the compiled view agree. That still needs a check.

For testing, the site test should seed an active top-level category with no children, for example "Trái cây" with SeoAlias "trai-cay". It should then assert that its name appears on a page that uses the shop layout, such as "/san-pham.html". That confirms the leaf branch renders. The existing assertions for the other header parts guard against regressions.